In the time-picker code, the local arrays that hold the pieces of the split "HH:MM" labels have unclear names (horasAux, auxAux). They do not say which time they hold, so the start/end branches are harder to read and maintain. The names should say what they contain, and behaviour must not change.

In the switch over Tipo, the start-time branch takes the start hour and minutes from the _hora and _minutos fields. It gets the end time by splitting _labelHoraFinTarea.text on ':' into an array called horasAux. The end-time branch does the mirror image: it splits _labelHoraInicioTarea.text into auxAux. Neither name tells you which label it came from, and auxAux is especially opaque. Since the two branches are near-symmetric, a reader can easily mix them up. I'll rename them partesFin and partesInicio so each array names the label it holds.

This is a pure rename inside each case block. The parsing with int.Parse on index 0 and 1 stays the same, and so do the assignments to horaFin/minutoFin and horaInicio/minutoInicio. Because the arrays are local to the switch block, nothing outside the method refers to them. A test should only confirm that start and end hours and minutes parse as before for both Tipo values.